The voicemail conversion helpers in the WPF services client no longer build. The adaptor-side enums they switch on (voicemail download state, message importance and message sensitivity) now spell their members in upper case with underscores, for example DOWNLOAD_FAILED rather than DownloadFailed. This is true for both the service-client and the callback-listener CommunicationHistoryService types. The client's own VoiceMailEventState, VoiceMailImportance and VoiceMailSensitivity values must not change. Each adaptor state must still map to the same client value it did before, so callers see no change in behaviour.

This file has six small converters. Each of three adaptor enums gets a pair: one overload takes the service-client type by its short name, and the other takes the fully qualified adaptor.CallbackListeners.CommunicationHistoryService type. Every converter switches over the adaptor members by name and returns the matching client value, such as VoiceMailEventState.Downloaded or VoiceMailSensitivity.Private. Anything unmatched drops into a default branch. The comments say the mapping is name-based on purpose, because the member orders differ and a cast between the types would be wrong.

The adaptor types have renamed their members. The download state now has DOWNLOADED, DOWNLOAD_FAILED, DOWNLOADING and DOWNLOAD_NOT_STARTED. Importance has HIGH, LOW and NORMAL. Sensitivity has CONFIDENTIAL, NORMAL and PRIVATE. The case labels still use the old PascalCase names, so every one of them now refers to a member that no longer exists.

One tempting shortcut is a case-insensitive Enum.Parse on the member name, which would survive future casing churn. It fails here, though, because of the underscores: DOWNLOAD_FAILED and DownloadFailed differ by more than case. Casting on the underlying value is ruled out by the existing comments, since the orders differ. So I keep the explicit switches and only rename the labels. The return values, the client enums and the default branches stay exactly as they are, which leaves callers untouched. I update both overloads of each pair together, because the comments ask for the service and callback versions to stay in sync.

For edge cases, I want to check that each adaptor enum only had its members renamed and did not gain any. A new member would quietly fall into the default branch instead of failing to compile. For the same reason, I must not collapse any cases into the default.

The same adaptor update reaches other converters in this namespace, and they need the same kind of edit so the project builds. The instant-message priority mappers must switch on HIGH, LOW and NORMAL in both directions, including the reverse mapping that returns MessagePriority.HIGH and the others. The communication-history message priority mapping moves to HIGH and LOW where it used URGENT and NON_URGENT. The privacy-setting mappers now use ANONYMOUS_USERS_ALLOWED and INVITATION_REQUIRED. A communication-history event converter also changes its read rule, comparing against EventType.CONVERSATION and EventActivity.MISSED instead of DISPLAY and Info. Its surrounding comment still describes a DISPLAY event with Info activity, so that comment probably needs attention as well. Some now-unused using directives elsewhere can be dropped. Any other code that touches these adaptor members still needs a search before the build goes green.

A test should go through every member of each adaptor enum, for both the service-client and callback-listener overloads. It should assert the exact client value: DOWNLOAD_NOT_STARTED maps to DownloadNotStarted, LOW to Low, PRIVATE to Private, and so on. It should also assert that the two overloads agree member by member. An out-of-range value cast to the adaptor type should still take the default branch, pinning down that the fallback behaviour has not moved.